When a recovery job is stopped partway through a file, the loop just leaves it, so a truncated target file stays on disk looking like a finished recovery. A stopped file should instead count as failed, with its partial output handled like any other failed recovery.

Right now the chunk loop checks IsStopping between chunks and simply breaks. Control falls out of the loop as if the file were done, so the catch path never runs and Config.ActionOnRecoveryFail never sees the half-written file. Throwing an IOException at that point instead routes a stop through the existing catch. There the handle is closed and the fail action gets a chance to delete or otherwise deal with the partial target. I prefer this to adding separate stop cleanup after the loop, because it reuses the one place that already knows how to close the handle and clean up.

While I am in the catch, I am moving the FileHandle = new IntPtr(-1) assignment ahead of the fail action call. If ActionOnRecoveryFail throws, the finally block would otherwise close an already closed handle. Whoever calls this probably needs a look, since a stop now surfaces as an exception rather than a normal return. A test should stop mid-file and confirm that the fail action runs with the target name and that the handle is closed exactly once, including when the fail action itself throws.